Pinching an object that has OperationScale can never make it smaller. The scale only snaps between 1 and 2, so the level 23 target cannot be shrunk by touch to fit the hole. Shrinking should work down to a small floor. Tests should drive both levels with a real pinch rather than setting the scale directly.

In OperationScale, any new scale above 1 is forced to 2 and any below 1 is forced back to 1. Every pinch therefore ends at exactly 1 or 2, and shrinking is impossible. I'll clamp only above 2 and drop the lower snap, so the existing check that each axis is at least 0.05 becomes the real floor. The level 3 test still expects x to equal 2 after a widening pinch, and the cap at 2 should keep that true. The level 23 test currently cheats by assigning localScale. It should instead add OperationScale to the target, pinch, and assert that the scale lands between 0.05 and 0.6 before the winning drop.

Hand-building Touch arrays in each test is repetitive, so I'll add Play.Pinch(fromApart, toApart, steps). It places two touches symmetrically around x 540 on the row at y 960. The first frame is Began and the rest are Moved, and the spacing is interpolated across the steps. It calls Step each frame and clears Input.touches at the end. I compute in floats, but steps must stay positive or the interpolation divides by zero. Unlike some helpers, it doesn't call Settle, so the caller decides when to settle. How far 400 to 40 actually shrinks the target depends on how OperationScale derives its offset, so the test should use a range rather than an exact value.